The V061 capture script can carry pass and fail counts over from an earlier run into the next one. It also throws if no living enemy unit is around when the raid phase starts. Each run should report only its own results, and a missing raider should not break the whole capture.

Right now `Run` resets `dir` and `prefix` but leaves the static `pass` and `fail` counters alone. A second run in the same session therefore adds its results to the first. I will zero both counters at the start of `Run`. The V060 capture has the same gap and gets the same fix, so the two scripts stay consistent. The raid section picks its target with `g.units.First(...)` looking for a living `Team.Enemy` unit. If the raiders have not spawned yet, or are already dead, that call throws and the coroutine ends without its remaining shots and checks.

Wrapping the call in try/catch would be heavier than needed. Switching to `FirstOrDefault` keeps the code short, but it moves the problem: every later use of `foe` now has to handle null. In V060 I guard the `Until` condition and the `SnapTo` with `!foe` and `if (foe)`. In this file I still need to read the raid loop and anything after it that touches `foe`, and add the same checks there. A test should run the capture twice and confirm the counts reset. It should also force a raid with no living enemy and confirm the script keeps going without an exception.